The host's command console can press keys, move the mouse pointer and click things, but it has no way to put a finger on the screen. The sliding-screen controls read touches through Input.touches, so they cannot be driven or tested from typed commands today. Commands are wanted that put a numbered finger down at a screen pixel, move it, and lift it. Scripts reading touches should then see the phases Began, Moved, Stationary and Ended, as they would on a real device.

The command switch in the host handles "press", "point", "release" and the other commands, but nothing in it reaches touch input. I want a "touch ID X Y" command that puts a finger down, or moves it if it is already down. I also want an "untouch ID" command that lifts it. Both go through Input.SetFinger, which takes a finger id and a position, or null to lift. The phase bookkeeping belongs in Input and not in the command handler. That way a finger that is not moved in a frame reports Stationary, and a lifted one reports Ended for exactly one frame before it drops out. The command only records intent, and the frame loop derives the phase. A finger id that is not a non-negative integer should give a HostError, which reaches the caller as "error:". The help text should also document the phase rules.

The test pins the frame-by-frame sequence with a small MonoBehaviour that joins Input.touches in Update. That covers the "error:" reply for a bad id, Began in the first frame, and Stationary while a finger rests. It also covers Moved alongside a second finger's Began, Ended for one frame, and the remaining finger staying Stationary afterwards.